In the Draw mouse input, a click that presses and releases the left button within a single frame never ends. The release is lost and the touch stays open. Mouse presses over UI elements, such as a bird's toggle, can also start paths when they should not. Both need fixing so that desktop mouse input matches touch input.

The mouse branch chains the checks: button down, then held, then up, with else-if between them. When a press and a release land in the same frame, GetMouseButtonDown is true, so the GetMouseButtonUp branch is skipped. HandleInputEnded never runs and the pointer stays tracked. I'll make the release check its own if, independent of the down/held chain. A same-frame click then begins and ends in that frame, and a normal release still ends as before. The other input scripts (Dive, Flow, Circle) have the same chain and get the same treatment.

The handlers currently receive pointerId 0, which is the button index, not the pointer id the EventSystem uses for the left mouse. I'll pass PointerInputModule.kMouseLeftId so that the code checking whether the pointer is over UI can match it. I'm inferring that from how the handlers use the id, so it still needs a look. The button queries keep index 0. Tests should pin two things: a down and an up in one frame must leave no pointer stuck, and a press over a UI element must draw no path.